The cylindrical geometry calculation decides whether the load sits on the pinion or the gear by using an enum nested inside a UI input form. The calculation should not depend on dialog types. It also needs to build against the shared, renamed gear enums, and its behaviour should stay the same.

Right now the branch that picks the torque source compares Data.OperatingCharacteristics.LoadObject with GearDesignInputDataGCForm.ObjectLoadTypes.Gear. If the value is anything other than Gear, the code takes powerCharacteristics.Torque and RevolutionSec directly. Only when the load is on the gear are these values derived from the circumferential force and the ratio. That comparison ties the calculation to a form class. The file also carries several unused usings, among them CommonUI, ManagementUI, Calculator and Command, which drag in UI and unrelated namespaces. I want to compare against the non-UI enum value LoadObjectType.ByGear and keep only the TFlex.Model and TFlex.Gears.Plugin usings. I am not adding a mapping layer, because the data object should already hold the shared type.

The odd "== ByGear ? false : true" form keeps its meaning, so any value that is not ByGear still takes the direct path. It is worth checking that every other use of ObjectLoadTypes is moved over as well. A test should check both cases: with the load on the gear, torque is derived; with the load on the pinion, the entered torque and speed pass through unchanged.